The two GZip compression routines in DXCompression use the maximum-compression setting. It spends noticeably more CPU time for a small size gain, and it only exists in newer .NET versions. Compression should use the standard balanced level, with output that stays fully readable.

Both compression methods in DXCompression wrap a MemoryStream in a GZipStream created with CompressionLevel.SmallestSize. They write the input bytes and then collect the result once the stream is disposed. SmallestSize asks the deflater for its most exhaustive search. That is the slowest option, it usually shrinks the output only slightly over Optimal, and the member was only introduced in newer framework versions. I switch both constructors to CompressionLevel.Optimal rather than Fastest. Fastest would cost too much in size for data that is probably stored or sent, and Optimal is the long-standing default that is available everywhere. Both methods need the same change so they stay consistent.

Any gzip decoder still reads the output, and data compressed before stays readable because decompression does not depend on the level. The exact compressed bytes will change, though. A test should therefore round-trip empty, small and large inputs through compress and decompress rather than compare byte arrays. Other places that still use SmallestSize need a look.